After the camera jumps straight to the top zoom step (for example with SetZoom(2) from step 0), pressing zoom-down still runs the distance zoom meant for the bottom step instead of stepping down one level. Zoom-down from the top step should reliably go to the next step below.

UpdateButtons checks three cases in order. The top step (ZoomIndex >= ZoomNumber) only toggles interactability. The step-0 branch installs the distance zoom-down action, judging by the comment in the middle branch. Only the in-between branch calls SetZoomDownAction to put the normal action back. So if the index goes from 0 directly to the top without passing an in-between step, the distance action stays attached to ZoomDownButton. A jump via SetZoom does exactly that. I could reset the action inside SetZoom, but UpdateButtons is where the action is already chosen per step. Calling SetZoomDownAction in the top branch too keeps that choice in one place and covers any path that lands on the top step.

One edge case needs a look. With ZoomNumber 0, the top branch wins, so step 0 would now get the normal action rather than the distance one. I should check whether that configuration occurs and what it should do. A test should start at 0, SetZoom(2), click zoom-down and expect ZoomIndex 1. It should then reset to 0 and confirm the existing limit and distance-zoom behaviour still holds.